The navigation tutorial misbehaves in two ways. Callers must always pass a statistics module, even though the tutorial belongs to the start flow. And in non-detailed mode, back navigation does not close the tutorial correctly. Callers should be able to omit the module, and back should dismiss it.

In NavigationTutorialViewModel, the constructor requires both isDetailedMode and a StatisticsInfo.Modules value, and it forwards that value to the base. Other view models are being moved onto the renamed module values, such as InfoProduct, Promotions, FirebasePopin and None. The tutorial belongs to the start experience, so I'll default the module parameter to StatisticsInfo.Modules.Start. Existing callers that pass a value keep working. Call sites that have no meaningful module can then drop the argument. I should still check each call site, because any caller passing a module that no longer exists will now fail to compile.

In the back-handling path, when IsDetailedMode is false, the code calls GoBack() and returns false. The tutorial is probably presented modally in that mode, so GoBack may pop the wrong stack. I'll call NavigationService.PopModal() instead and keep the false return. Detailed mode is left untouched. A test should cover two things: a non-detailed back press pops the modal, and constructing the view model without a module reports Start.